Printing a sales tax invoice sometimes fails or comes out wrong. A company logo loaded from stored bytes can break the print. Items at a 5% IGST rate are left out of their tax summary when the rate is stored as "5". After an error, the next print attempt starts with stale page and row counters. Invoices should print reliably with correct totals.

Right now the logo is created with Image.FromStream inside a using block for a MemoryStream, and the image is kept in logoimg after the stream is disposed. GDI+ images loaded from a stream need that stream for their whole lifetime, so drawing logoimg later can throw or render garbage. I'll decode into a temporary image, copy it into a new Bitmap that owns its pixels, and carry over the horizontal and vertical resolution so the logo keeps its printed size. Keeping the stream open is the other option, but then I'd have to track its lifetime; the copy is simpler.

For the IGST summary, VatRowVal3 is only compared to "5.0", so a row whose rate reads "5" goes into none of the buckets. I'll accept both spellings. In the catch block, m, pg and serialno keep whatever values they had when the exception hit, so the next print starts mid-document. I'll reset them to 0, 1 and 1 before showing the message. A test should print once with a "5" rate row, and once again after a forced failure.